In the catalog price lookup, the local that holds the key for the requested index is named `workIndex`. The name reads like an index value, not a key. It should be renamed so it sits beside `nameKey` with no change in behaviour, which keeps matching code easy to review.

Today the lookup builds two keys from the request. The first is `workIndex` from `MaterialNameKey.ByIndex(type, index ?? string.Empty, unit)`. The second is `nameKey` from `MaterialNameKey.ByName`. Each catalog item counts as an index match when `workIndex` is not null and the item's own `ByIndex` key equals it. It counts as a name match when the folded name is non-empty and the `ByName` keys are equal. The name `workIndex` suggests a raw index string, but the variable holds a computed key that can be null. Next to `nameKey`, that mismatch makes the null check look odd. I am renaming it to `indexKey` so the two keys read in parallel.

This is purely a rename. The null guard, the comparisons, the `TryConvert` step, the `price <= 0m` rejection and the scoring all stay as they are. Nearby files get the same tidy-up, for example `negative` becoming `sign`, and probably other places too. No new test is needed. The existing lookup tests for index-only, name-only and non-matching items should keep passing unchanged.